The race screen has no test coverage. Tests should be able to get a race going from the menu past the countdown, and row the way a player would by timing pad taps to the strength gauge. This keeps race tests short and realistic, and lets them check speed, distance and finishing.

The GameTest base class already offers Saved, Launch, Run, Get and TextOf. With only those, every race test has to repeat the same setup: seed the saved times, launch, click Race and wait out the countdown. The countdown is 1.5 s before it begins and then 3 s, so the wait comes to 4.5 s. I'm putting that sequence into StartRace, which takes the saved times as params so that tests needing particular medals can pass them in. The test that checks the countdown itself still steps through it by hand.

For rowing, the gauge drives the speed, so scripted clicks at fixed times would be fragile. Row polls the StrengthGauge slider about every frame (60 per second, a wait of 0.017). It taps FrontPad when the value is at least 0.95 and BackPad when it is at most 0.05, switching pads after each tap. One thing to watch: a tap frame sends only the click and no wait, so the real time that passes can fall a little short of the seconds requested.